In the parameter overview, a parameter whose only use is in material data shows up in the usage column as "nicht verwendet", with the "unused" marker and styling. That is wrong and misleading: users may conclude the parameter does nothing and clean it up. Material usage should show its own label, symbol and styling, like the other usage kinds.

The Verwendung enum already has a Material member, but the three switches in Parameteruebersicht that map a usage to its short text, its symbol and its CSS class have no arm for it. It falls through to the default each time, giving TextKeine, "·" and "epos-verwendung--keine". The summary comment on Kurztext even says outright that Material lands in TextKeine. So a material-only parameter looks unused. The fix is to treat Material like Wirtschaftlich, Bericht and Dialog. I'll add a localizable parameter, text key PARV_VERW_MATERIAL with fallback "Material", next to the others so it can be overridden the same way. I'll also add a Material arm to each switch: a distinct glyph ("▦") and the modifier class "epos-verwendung--material". Changing the default arm to something neutral would be worse, because genuinely unlisted values should still read as unused. The comment also needs correcting.

The new class probably needs a matching style rule in the stylesheet, and that still needs a look. A bUnit test should render a single row whose only usage is Material, then check two things. The usage element must not carry the "--keine" class, and its text must not equal TextKeine.